Running the "spawn" console command in a scene that has no bots fails with an unhelpful null reference instead of a clear message. It should report plainly that the scene has no bots, the way other bad input to the command handler is reported.

Right now the "spawn" case calls BotManager.Instance.DoSpawn on the transform of whatever Find(a[1]) returns. When the current scene has no bot manager, Instance is probably null, and the call fails with a null reference that says nothing about the cause. Other parsing failures in this switch, such as int.Parse or Enum.Parse on bad arguments, already throw ordinary exceptions. So the natural fix is to throw an ArgumentException with the text "no bots in this scene" and let the same outer handling deal with it. How that outer handler reports exceptions still needs a look.

I test Instance with Unity's implicit bool conversion rather than a null-coalescing operator. A destroyed UnityEngine.Object compares equal to null but is not reference-null, so the ?? operator would miss that case. Writing it as an inline conditional keeps the case short. A test should run "spawn" in a bot-free scene and check for the clear message, and also confirm that spawning still works where bots exist.